In BonusScene, two local variables have names that say nothing about what they hold: the line text stripped of its "%r" prefix, and the per-frame scroll distance in Update. Rename them so the credits-style scrolling code reads clearly, with no change in behaviour.

When a script line starts with "%r", the scene takes everything after those two characters and passes it to Game.NewText. It places the text at y = 720 + n * 64 with a red colour and a Rect offset by n * 64. That substring is held in a local called s2, which is only a numbered twin of s. In Update, the distance moved each frame is Time.deltaTime * messageSpeed. It is stored as addX, but it is applied to the Y component of every translate and added to scroll. The X in that name is actively misleading.

I'm going to rename s2 to text and addX to step. These are pure local renames inside two methods. Nothing outside these scopes can reference the names, so no other code has to change. I should check that neither new name shadows a field or another local in the same scope, since that would turn a harmless rename into a compile error or a silent change in meaning. Positions, colours and scroll accumulation stay as they are. Any test only needs to confirm the scene still builds and scrolls the same way.